The inventory-refresh code has collected clutter that makes it harder to read and maintain. Freshly created lists are cleared straight away, a list of types is built but never used, and the hideout stage check tests the same "next level" condition twice. The prerequisite check uses the names level1 and level2 for what are really a required level and an area, and the quest count goes through an awkward double cast with a comment defending it. I want this tidied so the logic reads plainly, while quest counts, hideout stage selection and prerequisite blocking behave exactly as they do now.

Right now the refresh method creates `needed` and `inventory` as new lists and then calls `Clear()` on them, which does nothing. It also creates a `types` list that nothing in this stretch uses; I'll search the method to make sure, then drop it. In the hideout loop the condition repeats `level == currentLevel + 1` twice before the `hideoutAll` branch. Removing the copy leaves the same outcome: the next stage always qualifies, and any higher stage qualifies when `hideoutAll` is set. Inside the requirements loop, `level1` and `level2` hold `requirement.requiredLevel` and `requirement.areaType`. Renaming them to `requiredLevel` and `requiredArea` makes the debug line and the check read correctly: the area's current level is below the required level minus `preLevel`, and the area is not in `ignoreHideoutAreas`. The names change, but the comparison and the ignore lookup stay exactly as they are.

The cast on `task.count` needs the most care. The code unboxes to long first, and its comment says a direct int cast from a boxed long would throw. `condition._props` is reached through dynamic member access, so the cast is probably bound at run time, and the runtime binder should apply the explicit long-to-int numeric conversion, unlike a static unbox. That makes a plain `(int)` enough, and lets the comment go. I still need to confirm what type `value` actually holds after parsing. If it is not a numeric type the binder can convert, the direct cast could fail where the old path did not. I'm not widening the type or adding range checks, since that would change behaviour.

A test should check that a quest condition with a numeric `value` gives the expected `task.count`. It should also check that only the next hideout stage is listed normally, and every higher stage with the all-upgrades option. Finally, a prerequisite should block an upgrade unless its area is ignored or `preLevel` covers the gap.